The Jukebox constant for the music volume preference is misspelled as PREF_MUSICVOLUVE, even though its stored key is "PREF_MUSICVOLUME". It needs a doc comment just to explain the mismatch and confuses callers. Rename it so the name matches the key, without changing what is saved.

Jukebox defines PREF_MUSICVOLUVE with the string value "PREF_MUSICVOLUME", and a summary comment notes that the name and the key differ. The constant is used in the startup read through PPExt.GetPlayerPrefFloat with a 0.4f default, in SaveSoundPreferences, and in MenuTests, which asserts the stored music volume before and after clicking Button_SaveSettings. The typo is only in the identifier. Because the stored string is already correct, renaming the constant to PREF_MUSICVOLUME keeps existing saved preferences readable. I will not touch the key string, since that would orphan values players already have.

I can't add a second correctly spelled alias and keep the old one, because that leaves two names for one key. Instead I rename the constant in place, drop the now-pointless comment, and update every reference: the two uses inside Jukebox and the two assertions in MenuTests. A project-wide search for PREF_MUSICVOLUVE should confirm nothing else still uses the old name. The existing test already pins the behavior: music volume reads 0.4 before saving and 0.75 after, stored under the same key.